Unpacking a package with signature verification requested does not verify anything today: the package is extracted whether or not it is signed. When verification is asked for, a package whose files are not each validly signed should be rejected with an error before anything is written to the output folder. Genuine signed packages should still unpack normally.

The `Unpack(packageName, outputDirectory, verifySign)` overload just forwards to the two-argument `Unpack` and never looks at `verifySign`. So an unsigned package, or one whose content was changed after signing, lands in the output folder as if it were fine. I want the check to run as a separate read-only pass over the package before the existing `Unpack` is called. Checking during extraction would let some files reach disk before a bad signature turns up. That pass uses a `TElPGPReader` with `s_keyring` as the verifying keys. It counts the files the reader would output and the signatures it reports. It rejects the package if any validity is not `svValid`, or if there are fewer signatures than files. The count matters because a plain literal-data package raises no signature event at all, so "all validities valid" alone would pass it.

On rejection I throw `FileLoadException` using the localized string "SignatureVerificationError". I still need to confirm that resource key exists, and that `System.Linq` is imported for `All`. The cost is reading the package twice, which seems acceptable. A test should show three things. A freshly packed package unpacks with verification and its content matches. An unsigned literal package is refused. A signed file with one altered byte is refused. For both refused packages the target folder must stay empty.